On the SLX monitor's first visit, the progress bar that shows four steps does not track the reads properly. Whether the one-time gravity and mode reads actually run or are skipped because already read, each step should move the bar exactly once, so it ends full.

The present code calls setProgressValue after the gravity step and again after the mode step whenever readOk holds. It does this whether read_gravity and read_slx_mode ran or were skipped because db.gravity_readflg or db.slx_mode_readflg was already set. Those read calls probably move the bar themselves, as readOutput and readInput likely do for the other two of the four steps. That means a real read advances the bar twice, and only a skipped read advances it the right amount. I will move the manual setProgressValue into an else branch beside each read. A skipped read then accounts for its step, and a performed read relies on its own advance.

A failed read leaves readOk false and stops the later step, so the bar stops short before closing, which is acceptable. I still need to confirm that read_gravity and read_slx_mode really advance the progress. A test should count setProgressValue calls in each combination of the two flags and expect four in total on success.